The store and event screens show wrong data. In the store, each tile decides whether it can be bought, and which currency icon to show, from the bundle store's stock and currencies at the outer loop position. It should use the store actually being displayed and the entry's own index. Also, tapping an event's info button can trigger several info callbacks once tiles are reused. Tiles should reflect their own store entry and event.

In the store tile loop I already read `price`, `quantity` and `currency` from `store` at `index`. `enoughSold` and `enoughFunds`, though, read `_storeModel.bundleStore.stock[i]` and `_storeModel.bundleStore.currencies[i]`, and the icon lookup passed to `SetTileFull` does the same. So every store type is checked against the bundle store, at the wrong index too, since `i` is not the entry index. That can mark tiles as sold out or unaffordable when they aren't, or show the wrong currency sprite. It can also probably index past the bundle store arrays when another store has more entries. I'll use `store.stock[index]` and the local `currency` for both the funds check and the icon. I'm reusing the values already pulled out rather than reading `store.currencies[index]` again, so one source feeds the whole tile.

On the event side, tiles come from a pool and are reconfigured. `infoButton.onClick.AddListener` is called each time a tile is modified, and nothing clears the old listeners. A reused tile then fires `OnEventInfo` for every event it has ever shown. I'll call `RemoveAllListeners` before adding the new one. I still need to check that nothing else attaches listeners to that button that should survive. Tests should pin down two things. First, a non-bundle store entry takes its purchasable state and icon from its own stock and currency. Second, a tile reused for a different event fires exactly one info callback, with the new event id.